Across the terminal forms, the stock detail tracking type (sto_detay_takip) is compared against bare numbers 1, 2 and 3. A reader has to know or guess that these stand for batch, batch plus lot, and serial tracking, and nothing ties the numbers to a single definition. That makes the address, batch/lot and serial checks hard to read and easy to get wrong when someone edits one form. I want these comparisons to use named tracking kinds shared by every form, with no change at all to how any screen validates or saves.

Today each form reads sto_detay_takip as a plain int and branches on literals. In this file, `!= 3` skips the dynamic-depot address check for serial-tracked items. `== 1` requires a batch code. `== 2 || == 1` requires batch and lot. `== 3` runs the serial scanning loop. The two quantity lookups through fn_DepodakiPartiliMiktar are guarded by `== 2 || == 1`, and after AdresYerlesimKaydetWithProject succeeds, `== 3` decides whether to look at Terminal_SeriListesi.okutulanSeriler. The other forms repeat the same literals, sometimes with comments like //parti and //seri to explain them. That shows the numbers alone don't carry the meaning.

The fix is one shared enum, Terminal_StokDetayTakip, with PARTI, PARTI_LOT and SERI. Every literal comparison becomes a comparison against the cast member. I could instead change the type of sto_detay_takip itself to the enum. But the value probably arrives as an int from the web service or a query, and it is assigned in several places I would have to trace. Casting the enum member to int at each comparison keeps the field and its sources untouched. It also keeps the refactor mechanical, so I can apply it the same way in every form.

Because this must be behaviour-neutral, the enum values have to be exactly 1, 2 and 3, matching the current literals. I also keep every condition's shape, including operand order and the `!=` checks around the dynamic depot and AdresYerlesimKaydet calls. I notice the `else if` that tests PARTI_LOT or PARTI always follows an `if` on PARTI. So its PARTI half can never be reached. Cleaning that up would change the structure of validation code in several forms. That belongs in a separate change that someone reviews on its own. For now I translate it literally and flag it. Any value outside 1–3, such as a stock with no detail tracking, still falls through all branches exactly as before, since I'm adding no new cases.

Every form that branches on sto_detay_takip needs the same treatment so the literals don't survive anywhere. That includes this one, the transfer form with the "C" placement, the production-shipment form with its Enter-key focus handlers, the shipment-loading form, and the remaining ones. I'll search the project for `sto_detay_takip ==` and `sto_detay_takip !=` followed by a digit to make sure none is missed. The enum also has to live where all of these forms can reach it.

A test should pin the numeric values: PARTI is 1, PARTI_LOT is 2, SERI is 3. If anyone reorders or renumbers the enum, the forms would silently route batch items into serial handling or skip address checks. Beyond that, one form for each tracking kind should still go down the same path after the change. A batch item must demand a batch code, a batch-and-lot item must demand both, and a serial item must skip the address check and enter the serial loop.